The find-results tab panel leaks windows and acts on the wrong tab. When a tab is reused for a new result set, the previous window is never notified, stays registered, and its control is never disposed. "Close tab" just drops the page without the normal close handling. Right-clicking a tab that is not selected opens a menu that acts on the selected tab instead of the one clicked. Tab reuse, closing and the context menu should all behave consistently and clean up properly.

Right now FillPanel takes the selected TabPage, clears its controls and maps the new window to it. The old window stays in myWindows, gets no lost-focus or close notification, and its control is cleared out of the page but never disposed. The doc comment says outright that the entry is not removed. menuItem1_Click removes the selected page straight from findResultsTabs.TabPages and skips CloseWindow, so the window also stays in myWindows. In the mouse handler, the menu is shown at the click point but anchored to findResultsTabs.SelectedTab, and the hit page is never selected. So "close" from the context menu acts on whichever tab was already selected.

In FillPanel I'll take the old window from page.Tag. It can be null, so I cast with "as" and guard. I call NotifyLostFocus and NotifyClose on it and remove it from myWindows. After page.Controls.Clear() I dispose its Control when it isn't null. I dispose after clearing so the control is no longer parented. I won't call CloseWindow here, because it probably removes the page, and I want to keep the page. The menu handler should go through CloseWindow with the page's Tag. I still need to check that CloseWindow handles a null or non-window Tag. For the context menu I select the hit page first and anchor the menu to findResultsTabs. The point p is probably relative to that control anyway. Tests should check three things: after reuse the old window gets close notifications and is gone from myWindows; close-tab removes the window entry; and right-clicking an unselected tab selects it.